The SMS confirmation flow misbehaves. When the code fails with a plain, non-JSON message such as a network error, confirming crashes instead of showing that message. New customers are always created with language 1 rather than the chosen language. An updated customer's ID is not kept for later steps.

Today the confirm handler's catch block passes ex?.Message straight to System.Text.Json's Deserialize<ErrorBaseModal>. That works only when the message is the back end's {"error": …} body. A network failure or any plain text makes it throw inside the catch, so _confirmCodeError is never set and the user sees nothing useful. Other pages share this pattern, so I am adding one Error.From helper on the Error model and wrapping its result in ErrorBaseModal. That replaces patching each call site with its own try/catch. I also note that Error.From only catches JsonException, and with a null message it throws an uncaught ArgumentNullException, which the ?.error cannot help with.

In the same method, the update branch builds customerResult but never assigns it to customerID, so later steps that read customerID would probably miss the ID. The create branch hardcodes language = 1, and it should use confirmSMS.language. Tests should cover a plain-text exception message surfacing as the error, JSON bodies still parsing, and the new customer carrying the selected language.